After the tunnel and bridge speed unlock is bought, vehicles on ordinary road or rail tiles lose their tier speed bonuses and move at base speed. Only bridge and tunnel tiles should change. Every other tile should keep its normal tier-based movement coefficient.

In GetMovementCoefficientOnTile, the branch for an owned tunnel-and-bridge unlock returns tunnelsBridgesSpeedUnlockMultiplier for bridge or tunnel tiles. For any other tile in that branch it returns 1f immediately. So owning the unlock cuts every non-bridge, non-tunnel tile off from the TierModule lookup that follows. Buying an upgrade therefore slows down the rest of the network, which is clearly not intended. The doc comment even describes this "takes over" behaviour, so it needs rewriting too.

The fix is to drop the early 1f return. Non-bridge tiles then fall through to the existing tier path, which already handles a null TierModule. I'm not adding a separate tier lookup inside the unlock branch, because that would duplicate logic. Bridge and tunnel tiles still return the unlock multiplier and skip tiers. A test should check three cases with the unlock owned: a normal tile on an upgraded tier gets the tier coefficient, a bridge tile gets the unlock multiplier, and a network without a TierModule behaves as before.